In the rich text box toolbar's border tool dropdown, the helper that builds the line-thickness entry is named as if it produced a general border item. The name misleads anyone reading or extending the menu code. The helper should be named for what it does: choose border weight.

The border tool's constructor fills a menu with one item per border flag (for example inside vertical borders), then a separator, then a color item from ColorMenuItem, then an item from BorderMenuItem. BorderMenuItem actually creates a C1ThicknessMenuItem, so the item sets the line weight. In a menu where every entry concerns borders, "BorderMenuItem" tells a reader nothing about what it picks. I'm renaming it WeightMenuItem so it matches ColorMenuItem and says what it controls. I'm not moving the thickness logic elsewhere or merging it with the color item, since the only problem is the name.

The method is private, so only this class should call it. The constructor is the one call site I know of. I'll search the class for any other caller before renaming. Behavior stays the same: the same C1ThicknessMenuItem is built and added in the same position, after the color item. No test needs to change, though a check that the menu still has the thickness item last would be cheap.